When a printer is configured without a saved config, it is always marked as the default printer, even if another printer in the list is already the default. That leaves several defaults at once. A printer should only become the default when no other printer holds that role.

ApplyPrinterConfiguration already takes an isAnyDefaultExist flag, but the no-config branch ignores it. That branch sets IsDefaultPrinter to true whenever dbResult has a value or printer.IppQueried is true. So every newly scanned printer with capability data claims the default, even if another listed printer already has it. The fix is to add !isAnyDefaultExist to that same condition. The flag is already passed in, so the service should just respect it instead of being given a new way to decide. The summary comment needs to mention the flag too. The saved-config branch stays as it is, because restored user choices still win.

On the view model side, the caller works out the flag from Printers. Scans probably run off the UI thread, so that read should happen through OnUi before calling the service. The test should pin both cases. With IppQueried set, no config, and isAnyDefaultExist false, the printer still becomes the default. With isAnyDefaultExist true, it does not.